The CIMAC acceptance threshold of 1.15 is typed as a bare literal in every pass/fail check of the crankshaft fatigue report. Fillet, journal and oil-bore checks each carry their own copy, in both the standard and subsurface sections. If the required safety factor ever has to change, someone has to find each copy by hand, and a missed one would quietly pass or fail a crankshaft against the wrong limit. The pass/fail decisions should all read the required factor from one shared definition. Results for today's 1.15 must stay the same, including the rounding to two decimals.

Right now the CIMAC report decides IsPinSuccess, IsJourSuccess and IsOilPinSuccess by rounding dQH_CIMAC, dQG_CIMAC and dQOH_CIMAC to two decimals and comparing each with Math.Round(1.15, 2). The subsurface report repeats the same pattern for dQH_Subsurface_CIMAC, dQG_Subsurface_CIMAC and dQOH_Subsurface_CIMAC. That is six copies of one regulatory number, with nothing linking them. The subsurface code already has a comment saying the comparison value, the header line and the "Required" column must change together. That shows how easily they can drift apart.

I'll point every comparison at a single Utility.SafetyFactor_CIMAC, next to the other shared definitions in Utility such as CrankShaftType. I keep the Math.Round(..., 2) wrapper on both sides, so the comparison form stays exactly as it is. The existing comments explain the rounding behaviour: 1.1496 rounds to 1.15 and passes, while 1.144 rounds to 1.14 and fails. Keeping the wrapper also keeps the comparison correct if the constant is ever set to a value with more than two decimals. A local const in each report class would also remove the literals. But it would still leave two sources for the same requirement, so a shared definition is better.

Some things are not part of this step. The "Required" column text still comes from 1.15.ToString(), in three rows here and probably in the subsurface rows too. The checks can follow the shared value, but the printed requirement would not. That needs a follow-up look so the report text and the decision cannot disagree. The same holds for any header line that states 1.15. In the same pass I'm also swapping the hand-typed π and e literals in the stress and SCF code for Math.PI and Math.E. The old e literal equals Math.E, so those results should not move. The old π literal is written to more digits than a double can hold, so it should come out as the same double as Math.PI, but that's worth confirming.

A test should pin down that nothing moves. With the factor at 1.15, a Q of 1.1496 passes and a Q of 1.144 fails for pin, journal and oil bore, in both the standard and subsurface sections. Journal rows appear only for SolidForged shafts, and oil-bore rows only when ShowOilBoreResults is set. It would also help to confirm that all six checks change together when the shared value changes.